Some local variables and parameters in the server startup code have cryptic single-letter or generic names. The HTTPS and API listener setups each call their listener `c`, and the helper that records the last startup error takes a parameter named `str`. Give them descriptive names so the startup path is easier to read and maintain. Behaviour must not change.

In two startup routines, an `HttpPrefixListener` is constructed and started in a local called `c`. The first is built from `tcpListenerBindings` with a `RestHandlerFactory`. The second is built from `hostPrefix` with an `ApiHandlerFactory`, after `InternalRegisterApiCertificate`. The name `c` says nothing about what the object is. `SetLastStartError` takes a `string str` and writes it to the "Last Start Error" registry value, swallowing any failure. `str` repeats the type instead of saying what the value means. Renaming these to `listener` and `error` makes each line self-explanatory. The changes are purely cosmetic.

Each local is used only within its own method, so the rename stays inside each method. The two `listener` names live in separate methods and do not clash. Renaming the parameter of a private static method does not affect its callers, because they pass arguments by position. I would still probably check that no caller uses the named-argument form `str:`, since that would break compilation. Nothing else needs to change, and no new test is needed beyond confirming the project builds and startup behaves as it did before.